The FOAM_DATA_TYPE enum members are being renamed to a new naming style, and this Outlook add-in loop still uses the old names, so it stops building. The loop should keep the same behaviour under the new names: walk every top-level element and handle only sub-units as sets.

Right now the loop starts with fData.getFirstElement, keeps going while found_type is not FOAM_DATA_TYPE.FOAM_DATA_NONE, and only wraps an element in CsFoamDataUnit when found_type equals FOAM_DATA_SUBUNIT. Plain values at the top level are skipped, as the comment says. The enum is being given new member names, so FOAM_DATA_NONE and FOAM_DATA_SUBUNIT go away, and this code has to use the new ones. That makes this a mechanical rename, not a change in logic. The end-of-iteration value becomes FoamTypeInvalid and the sub-unit value becomes FoamTypeDataUnit.

The part I must get right is the mapping. If FoamTypeInvalid is not really the same value that getFirstElement and the next-element call return when there are no more elements, the loop either never runs or never stops. So I still need to check the enum definition and those calls before I trust the one-to-one match. Any other code that uses the old names needs the same update. A test should load a file with mixed top-level values and sub-units and confirm that only the sub-units become sets and that the loop ends.